The dialog code that sets the field-of-view and coverage checkboxes from integer flags uses a redundant conditional that yields true or false from an expression that is already boolean. This adds noise and may trip code-analysis warnings. It should be written plainly, with identical behaviour.

When the dialog loads scene settings, it sets m_cbShowFOV.Checked from isFieldOfView and m_cbShowCoverage.Checked from isCoverage. Both use the form (x != 0) ? true : false. The comparison already produces a bool, so the ternary does nothing except add clutter. It is also a pattern linters commonly flag. The fix is to assign the comparison directly.

I keep the explicit != 0 test instead of trying to convert the integer some other way. In C# an int cannot be implicitly treated as a bool, and comparing against zero matches the C-style flag convention these values probably follow. Any nonzero value, including negative ones, still reads as checked, and zero still reads as unchecked, so behaviour is unchanged. The other assignments in this block, such as the slider, the camera count and the bounds, stay as they are. Nothing else needs to change. A test would only need to confirm that 0 leaves each box unchecked and that 1 or any other nonzero value checks it.